The services view model names its region selection `SelectedRegions` (plural), yet it holds exactly one `Regions` item, the one the user picked from the region list. The plural name misleads anyone binding to it or reading the filter code. Rename it so the singular name matches the single-item value. Filtering behaviour must not change.

The view model keeps a collection `Regions` and a separate property, `SelectedRegions`, backed by `_selectedRegions`. That property holds one `Regions` object. Initialization sets it to `FilterModel.AllRegions`, and `Find` copies it into `FilterModel.Region` before calling `base.Find()`. The plural name reads like a multi-selection, and it sits awkwardly beside the collection of the same stem. The right fix is to rename the property and its field to the singular `SelectedRegion`, including the `nameof` used for change notification. Changing the element type name `Regions` is out of scope, since other code probably uses it.

This is a rename only, so everything that refers to the old name has to move with it. The tests in pelledor.Tests set `SelectedRegions` and need updating. Any XAML bindings to `SelectedRegions` also need a look, because a string binding won't fail at compile time and would silently stop working. The existing test already covers the filter: selecting Mauricie yields `IsEmpty`, and selecting Capitale-Nationale brings back "Dépanneur du Lac".